EnqueueCanMMFrames and EnqueueLinMMFrames misbehave when the four message-memory buffers (ID, SERVICE, DATA1, DATA2) come from places far apart in memory. The methods work out where the other buffers are relative to DATA1, and once that distance no longer fits in 32 bits the frames are read from the wrong addresses, or the process crashes. Callers on 64-bit hosts cannot control where these buffers are placed, so both methods should work for any buffer layout. The tests should cover buffers more than a 32-bit distance apart.

Both enqueue methods walk a single pointer, `from`, starting at pcDATA1Buffer. They reach the ID, SERVICE and DATA2 words through byte offsets worked out once from that base: idOff, seOff and d2Off. Each offset is the byte difference between two pointers, cast to `int`. On a 64-bit process that pointer difference is 64-bit, so the cast silently truncates whenever the buffers are further apart than an int can span. The truncated offset then points somewhere unrelated, and the frame is either built from garbage or the read faults.

The smallest fix keeps the offset scheme and stores the three offsets as `long`, so the full pointer difference survives. The loop body and the way `from` advances stay as they are. I could instead hold four separate pointers and step each one. But the offset design is already in place in both methods, and widening the type fixes the root cause without reshaping the frame conversion. The same three lines occur in EnqueueCanMMFrames and EnqueueLinMMFrames, so both need the change. Any overrides or siblings that copy this pattern probably need a look too.

The existing tests hide the bug. They pin managed arrays with `fixed`, and those always sit close together on the heap, so the offsets fit in an int. For the tests to catch it, the buffers have to be far apart. I plan to allocate one 3 GB native block with NativeMemory.Alloc and copy the word arrays into it. ID goes at byte 0, SERVICE at 64 and DATA2 at 128, and DATA1 goes 64 bytes before the end. That way ID, SERVICE and DATA2 all sit more than 2^31 bytes below DATA1, so each offset is a large negative value that cannot fit in an int. The time array can stay pinned normally. The block must be freed after the call. Each test does its own allocation because the word data differs between the CAN and LIN cases.

The assertions already check that the frames decode correctly from these words: the CAN test checks that the ring buffer grows, and the LIN test checks frame type and payload through GetCopyOfLinFrame. So the decoded results prove the right addresses were used, and no new assertions are needed. One cost is that each test now needs a 3 GB allocation, which a constrained host may refuse.